In the sequence branch executor, the local variable that holds the activity executor is named aParentWorkflowActivityExecutor. It is not a parent of anything. It simply executes each activity of the branch in turn. The misleading name makes the code harder to follow and suggests a hierarchy that does not exist. Please rename it so the name matches what the variable does, without changing behaviour.

Inside the branch execution method, I create one WorkflowActivityExecutor from the script interpreter, the dynamic DB connection manager, the business dictionary and the data context. If a handler is set, I forward OnActivityExecutionStarting to it. Then I loop from _StartActivityIndex over WorkflowSequenceBranch.Activities and call Execute on each activity. Each resulting TaskLog goes into _SequenceBranchTaskLog as a child. The executor is local to this branch and is reused for every activity, so the "Parent" prefix is simply wrong. It probably came from copying similar code where a parent executor does exist.

I rename the variable to aWorkflowActivityExecutor at its declaration, its assignment, the event subscription and the Execute call. Construction, the loop bounds, the conditional subscription and the log handling stay exactly as they are. This is a purely local rename, so nothing outside the method depends on it. The related files changing alongside may deserve a look for the same naming habit. No new test is needed. The existing tests that run a sequence branch should still pass unchanged, and the build should show no stale references.